The workbook explorer's preview code no longer compiles. Workbook collections now give back the general model types instead of the Excel-specific ones. The worksheet lookup and the range preview need to work with the Excel model again, so grid and range previews keep appearing in the explorer.

GetWorksheet walks book.Worksheets with an implicitly typed loop variable. It checks ws.Grids against the item's grid and assigns ws to a TalmeVio.Excel.Model.Worksheet result. The range preview then passes ws.Cells[rectangle] straight into GeneratePreview. Elsewhere, code now works with the TalmeVio.Model types. The Excel grid serialiser indexes sheet.Cells with a Rectangle, and turns sheet.Cells into an Excel range with TalmeVio.Excel.Model.Range.Convert. The link controller casts targetRange.Worksheet to its Worksheet type. So the collections and indexers here probably return base model types too, and neither the var-typed assignment nor the GeneratePreview call type-checks anymore.

I'll give the foreach variable the explicit Excel Worksheet type, which makes the iteration cast each element. That fails only if the collection holds non-Excel sheets, which in an Excel workbook it shouldn't. I'll also wrap the cell range in Range.Convert, matching the serialiser, and leave GeneratePreview's signature alone. A test should check that a grid item and a range item each still find their sheet and produce a preview.